The two tween calls in the "away" animation pass their first argument as `(object) null`. The cast adds noise and differs from how the tween API is called elsewhere. The wanted outcome is a plain `null` here, with the same position and fade behaviour as today.

Right now the code starts two tweens when the agent moves away. The first moves `agent.transform.position` toward `awayEndPosition` over `awayDuration / 2`. The second runs from 1f to 0f over `awayDuration` and drives the sprite colour. Both pass `(object) null` as the first argument to `TweenFactory.Tween`. The cast tells overload resolution which parameter type to use. If the first parameter is declared as `object`, or no other overload competes for a null there, the cast does nothing and I can drop it.

The thing to check is that the overloads stay unambiguous. The other arguments, Vector3 or float start and end values, a duration, a scale function and a progress callback, should still pick the same generic overload. If any overload takes a different reference type in first position, a bare `null` could become ambiguous or bind elsewhere. I still need to look at the `TweenFactory.Tween` signatures to rule that out. Compiling is the main check. After that, a quick play-through should show the agent moving away and fading just as before.